When the dragon boss takes two explosion hits, it is meant to drop whatever it is doing and pick a new action. A strike already under way keeps going, though, and its axe stays live. After the boss dies it should only rise, but it keeps running random actions, attacks included. Both make the fight feel wrong. Hits should cancel a strike, and a dead boss should stop attacking.

In Dragon.Update, two hits (count >= 2) only set newState and zero count. The "Attack" animator bool and the check, check2, check3 and check4 flags keep their values, so a strike in progress probably carries on with its axe collider enabled. The health <= 0 branch moves the boss up and hides border and door. After that, the randomNumber branches still call MoveAttack, ChangePlace or Attack. My fix has the hit reset clear "Attack" and all four check flags, and the death branch clear "Attack" too. I put a health > 0 condition on each action branch rather than returning early from the death branch. That way the rest of Update keeps running for a dead boss, and only the new actions stop.

The projectile test should catch the boss mid-strike. It already shows the axe off after 0.4 seconds. It should then run on until the axe is enabled, land both explosions, and after the existing 0.34 seconds check health 240 and count 0 as before. At that point it should also assert that the axe is disabled. I am moving the check that both explosion objects are inactive after 0.4 seconds to the death part, after the rise and the border/door checks. The axe assertion then comes straight after the health and count checks. I am also trimming the FacingDragon comment to say only that the dragon faces the player and the seed gives its first action.